In the editing view under Circuit2.Views, showing the value, starting an edit and ending an edit do nothing today. So the shown value never refreshes, and keystrokes never reach the value during editing. Starting an edit should route key input to the value's display, ending it should release that input, and a value change should redraw it.

Today ShowValue, BeginEditing and EndEditing are empty. The class has nothing that represents the displayed value and no record of whether an edit is in progress, so subclasses have nothing to hook into. I'll add a protected valueView field for the view that draws the value and takes keys during an edit, plus an IsEditing property with a private setter. ShowValue just calls SetNeedsDisplay on it. BeginEditing sets IsEditing from the result of BecomeFirstResponder rather than assuming success, because the view may refuse first responder. EndEditing resigns and clears the flag. The unused Graphics import can go.

ShowValue and EndEditing use a null-conditional on valueView, but BeginEditing does not, so a subclass that never assigns valueView will throw there. I'm accepting that because beginning an edit with no view is a subclass error. A subclass's valueView also has to accept first responder, probably by overriding CanBecomeFirstResponder. That still needs a look in whichever subclass sets it. Tests should pin down two cases: IsEditing stays false when the view refuses, and EndEditing leaves it false.